The intro scene builder has two ways to place an actor in a frame, one taking the frame's Transform and one taking its GameObject, and one just forwards to the other. Callers are inconsistent about which they use. I want one way to add an actor, taking the frame's Transform, with the same behaviour as today.

Right now `actor(string, Transform, ...)` only forwards `frame.gameObject` to the GameObject overload. That overload creates the child through `obj`, adds a `tk2dSpriteAnimator` through `add<>`, and attaches `IntroActor`. `frame<T>` calls the GameObject form directly, while other scene code probably uses the Transform form. I'll keep the Transform signature because `frame<T>` returns a Transform and scene code passes frames around as Transforms. The body moves into it and converts to a GameObject only where `obj` needs one. Dropping the Transform overload instead would make every Transform-holding caller write `.gameObject`.

The risk is a caller that passed a GameObject, or a null frame. The old GameObject overload handed null straight to `obj`. The new one dereferences `frame.gameObject` and would throw on null. I still need to search the file for calls that hit the GameObject overload, null parents included, and switch them to `.transform`. A test should check that `frame<T>` still gives a "character" child under the frame at the given x and y, with both the sprite animator and `IntroActor` attached.